When chart1 is reloaded, the "去年同期值" (last year's same-day) overlay is not refreshed alongside the other overlays, so it can go stale. The chart2 current-value readout also needs to reflect chart2's own latest data point instead of chart1's cursor position.

The chart1 reload routine refreshes each overlay only if its series already has points. It handles 昨日值, 去年同期均线值, 未来计划值 and MA均线, but not 去年同期值. So once the same-day series is shown, a reload leaves it at old values. I'll add the same guard pattern and call LoadChart1YearOnYearSameDayData when that series is populated. That way it only reloads if the user had it turned on, and never creates it unasked.

For chart2, the cursor-sync path calls UpdateValueDisplay for chart2 using chart1's cursorX. That X may not match chart2's real timestamps, since chart2 is plotted against slice.DataTime. I'll drop that call. Instead, right after filling the series, I'll call UpdateValueDisplay with the last point's XValue, guarded so an empty series is skipped. Separately, the form's refresh reloads chart2's 昨日值 if it is populated.

A test should check two things. After a reload, the chart1 same-day series changes with the data. The chart2 readout should show the final point's value, and an empty chart2 must not throw.